In the command that trims or extends string lines to a surface, the counters behind the summary message have misleading names. The counter for lines extended at the start is called numCut, and the one for lines extended at the end is called numExtended. The "Jatkettiin alusta … lopusta …" line prints the right values, but the names make the code easy to misread and easy to break when it is next edited. The same problem shows up in the vertex-cleanup loop, where a CrossSectionLine is held in a variable named stringLine. The counting and the messages must stay exactly as they are; only the names should say what they hold.

The intersection loop keeps four counters. numCutAtStart and numCutAtEnd are named clearly. The other two are not: numCut goes up when the mode is ExtendsAtStart, and numExtended goes up when the mode is ExtendsAtEnd. The statistics line then prints numCut as the "extended at start" figure, which is correct in value but reads as if it counts cuts. Anyone adding a branch later could easily increment the wrong counter. I'll rename the two to numExtendedAtStart and numExtendedAtEnd so the four names form a matching set, and update the two increments and the second WriteLine to use them.

I am not moving any logic: the branches on Surface.IntersectionMode, the point assignments and the transaction commit all stay as they are. The message text stays identical, so users see no difference. In the vertex-removal command I'll rename stringLine to crossSectionLine because it is built as a CrossSectionLine. The call to RemoveUnnecessaryVertices and the numRemoved and numLines tallies are unchanged.

This is part of a wider cleanup of misleading local names in other files, such as hasBadTriangles, which is actually a count rather than a flag, and casingFile. There is no behaviour change to test beyond compiling. A regression check could run the intersect command on lines that extend at the start and at the end, and confirm each figure lands in the matching slot of the "Jatkettiin" message, while the "Katkaistiin" counts are unaffected.